Numeric values in the CSV config tables are read with the machine's current locale. On systems whose culture uses a decimal comma, a value like "2.5" is misread or fails to parse. The affected lookups are the float cells and the Vector2/Vector3 cells, and a failed parse is logged as a format error. Config data should parse identically on every player's machine, whatever the regional settings.

In CSVReader, every float conversion calls float.Parse with only the string. That includes the direct getter, the try/catch variant that falls back to -1 and logs "格式问题 转化float错误", and the Vector2/Vector3 builders that split a cell into parts. float.Parse without a provider uses the current thread culture. The CSV data is authored with '.' as the decimal separator, so under a comma-decimal culture the parse breaks: it either throws or misreads the digits. The fix is to pass CultureInfo.InvariantCulture at each call site. I use the fully qualified System.Globalization name so I don't need a new using in this file. Setting the thread culture globally would also work, but it would change formatting everywhere, including UI. An explicit provider keeps the effect local and obvious.

The same unqualified pattern shows up in StringTool (toFloat and another parser) and in WeaponManager's attribute accumulation, so those get the same treatment. A test should set CurrentCulture to something like de-DE and check that "2.5" reads as 2.5 through the float getter and the vector getters. It should also check that a malformed value still falls back to -1 in the try/catch path.